Recalculating cost prices resets every scaled product (Origin = 2) to -1, including those that have no recipe. Since nothing recalculates those, their cost price stays at -1 and their real value is lost. Only scaled products with a recipe should be reset and recalculated.

Today UpdateCostPricesOfProductsWithRecipe begins by setting CostPrice = -1 on every product with Origin = 2. It then loops, recalculating scaled products until none can be updated, which copes with any hierarchy of scaled products. The recalculation probably works from ProductRecipe rows. A scaled product with no recipe never gets a new value, so it stays at -1 for good. My fix is to narrow the reset itself to products that have at least one row in ProductRecipe, using an exists subquery on r.ProductId = Product.Id. The other option is to add a later pass that restores the lost values, but the old value is already overwritten by then, so narrowing the reset is the simpler and sounder choice.

Edge case: a recipe product whose ingredient is a scaled product without a recipe now reads that ingredient's real cost instead of -1. This still needs a check against the loop's readiness condition. A test should confirm that a recipe-less Origin = 2 product keeps its CostPrice, and that recipe products are still recalculated.